A few places in the TELRINIA driver's option dialog pass boolean arguments through redundant ternaries such as `cond ? true : false` or `cond ? false : true`. They are noisy, trip code-analysis warnings, and make the port-check and spin-value calls harder to read. The ask is to simplify these expressions without any change to how validation or the range messages behave.

Three calls wrap a comparison in a conditional that only returns the comparison's own value or its negation. In the port check, the first argument to `CheckPortNo` is `enKind == enColumnKindTcp.enColumnDispPort ? false : true`. That is just `enKind != enColumnKindTcp.enColumnDispPort`, so it is false for the display port and true for the connection port, which fits the comment saying only the connection port allows keyUnused. In `numConnectTCP_Leave` and `numConnectUDP_Leave`, the second argument to `CheckSpinValue` is `tabCtrlOption.SelectedIndex == 1 ? true : false` (or `== 2`). That reduces to the bare comparison.

I keep the second ternary in the port check, the one that picks `(uint)1024` or 0, because it really selects between two values. Turning the inversion into `!=` reads better than `!(… == …)`, and it matches the comment. The surrounding try/catch blocks and the methods' signatures stay as they are. The values passed are the same as before, so the behavior is the same. A test should confirm that the display port still rejects keyUnused and values below 1024, that the connection port accepts keyUnused and 0, and that the range message appears only while the matching tab (index 1 for TCP, 2 for UDP) is selected.